From managed code an analyzer can be created for a document, but nothing useful can be done with it. It cannot start an analysis, cancel one, make page thumbnails, re-read page data, or follow the file to a new path. So a C# tool has no way to analyse a PDF and then read its pages, labels and font information.

The managed analyzer should offer the same operations as the engine's analyzer. Progress should arrive through the managed callbacks. After an analysis, GetDocumentData should return the document with its pages ready to read, or null if the analysis failed.

Today the managed analyzer wrapper holds the native pointer m_analyzerUM and hands it out, and it keeps a managed document-data slot, m_documentDataMN. Its region for forwarding calls to the native analyzer has nothing in it that drives the engine. I need Analyze, Cancel, CreateThumbnail and UpdatePath to forward to m_analyzerUM. Each managed ticket and callback is converted to its native object through RetrieveAnalysisTicketUM and RetrieveCallbackUM. CreateAllDataElements and UpdateDataElement act on the document data the analyzer holds.

The main decision is when to build the managed DocumentData. I could build it lazily in GetDocumentData. I would rather rebuild it right after the native Analyze returns, so that GetDocumentData has an answer immediately and every page already has its PageData wrapper for GetPageByIndex. Before that I call ReleaseResources and clear m_documentDataMN, so a second analysis replaces the earlier result. If the native GetDocumentData returns null, because the analysis failed, the slot stays null. CreateAllDataElements and UpdateDataElement do nothing while there is no document data.

CreateThumbnail passes a null document through on purpose, so that the engine reports the problem through the thumbnail callback instead of the wrapper throwing. DocumentData needs matching CreateAllDataElements and UpdateDataElement methods that create PageData only for pages that have none yet and ignore out-of-range indexes. The managed analyzer interface probably has to declare the new methods too; that still needs checking.

Tests should analyse a sample PDF and pin down the callback order: name, format, page count, each page end, then complete. They should check page labels and that document data exists afterwards. Thumbnails requested with null document data should come back as an error through the callback, and the update calls should do nothing before any analysis.